The immigration trámite form can crash with a null reference in three places. It happens when no trámite is loaded or no current stage has been resolved. Opening the form without a trámite, or trying to link an earlier visa before any stage exists, throws an exception instead of showing the usual warning or simply doing nothing. The form should handle these cases without error and keep its existing warnings.

There are three places that dereference objects which can be null. The visa-link handler reads m_etapaActual.IdEtapa to compare it with ID_ETAPA_RECEPCION_DINM, but m_etapaActual is only assigned inside a block that calls userEtapas1.EtapaActual(tramiteInmPruebita), so it can still be null. The warning about a change-of-consulate trámite with no visa builds its text from tramiteInmPruebita.NumeroTramite without checking the trámite. In the load path, the state checks that set read-only mode continue after the stage lookup even when tramiteInmPruebita is null, and they probably read its state.

For the visa link, I treat a missing stage the same as still being at the reception stage. That shows the existing "Debe registrar etapa de Asociación" warning, which matches the rule that a stage must be registered first, and it beats adding a separate message. For the no-visa warning, I keep the message and put an empty string in place of the number. In the load path, I return early right after the stage lookup when there is no trámite, so none of the state-based read-only logic runs on null.

Tests should cover three cases. Linking a visa with a null current stage shows the warning. The no-visa message shows without a trámite. Loading with a null trámite does not throw.